When a scan covers several folders, a file failure recorded in an earlier folder is overwritten as soon as a later folder with a data or sub folder resets the result to Success. The overall result should keep reporting a failure once one happened, so callers are not told everything succeeded.

Right now, every time the loop finds a folder whose data folder exists, it sets r to MessageHost.WorkerState.Success before it processes that folder's files. The comment already admits it: a failure recorded for an earlier folder gets replaced by whatever the later folder produces. The sub folder branch does the same unconditional assignment. So if a file transfer fails in the first folder and the second folder goes through cleanly, the method returns Success.

I'll make the assignment conditional. Success should only replace the "nothing decided yet" states. In the data folder branch those are Unknow and NoExistDir, because a missing directory earlier isn't a file failure. In the sub folder branch only Unknow qualifies, which keeps NoExistDir there. I'd rather do this than collect the errors and merge them at the end, because it fits the existing state variable. A test should fail a file in the first folder, let a later folder succeed, and check that the failure state comes back. It should also check that NoExistDir followed by a good folder yields Success.